When a by-reference argument names a field, constant or property through a qualifier that the code model has already turned into its Python spelling, such as "this._total", the VB-to-Python converter does not recognize it. It then handles the argument as a plain local. Array elements written with square brackets, "x[i]", have the same problem. Both forms should be classified as the member or array they refer to, exactly like "Me.total" or "x(i)", so that ByRef write-back is generated correctly.

Today AnalyzeArgument strips a trailing parenthesized index only when the argument ends with ")". It then keeps the text after the last dot and looks that up in the fields dictionary, which is keyed by VB names. By the time an argument arrives here, other rewriting steps may already have produced Python text. An index can then be written "[i]", and a member reference can read "this._total". The bare "_total" matches no entry, so hasField is false and the argument is never flagged as a property, constant or field. I'll treat "]" like ")" when trimming the index, because findOpeningBracket presumably pairs either kind; that still needs a quick check.

For the name, I won't try to undo Python naming rules by hand, for example by stripping underscores or changing case. I'll ask the code model instead. Its new FindValue resolves the qualifier to a type, then finds the member by its VB name or by its PythonName. When the qualified name resolves, I look up the field under the member's VB name and otherwise fall back to the last segment. I only call it when a dot is present, so an unqualified local keeps its old path. Find(name) for variables still uses the last segment, and that seems right for locals. Tests should cover four cases: "this._total" passed ByRef is reported as a field or property, "x[i]" on an array field is reported as that field, "Me.total" behaves as before, and a cast such as CType(...) is still not trimmed.